In the manual UE configuration dialog, reopening a device that was saved with some ports left at "Not Used" shows the wrong port in the wrong role. A device saved with no air port but a data port, for example, comes back with the data port listed as the air port. The dialog should show each saved port under the role it was saved for, whichever roles were left unused. Otherwise editing and saving a device quietly reassigns its ports.

When the dialog loads, it reads Device.Ports by position: index 0 becomes the air port, 1 data, 2 AT, 3 control and 4 UE id. The old comment claims OnOK writes them in that same order. OnOK does add them in role order, but a role left at "Not Used" holds a string rather than a PortItem, so it adds no entry. Every later role then moves down one position. On reload, the positions no longer match the roles, and the ports land in the wrong combo boxes.

One fix the code itself suggests is to have OnOK pad skipped roles with placeholder entries so the positions stay fixed. I don't want that. The detector probably needs every stored port to match a port that is actually present, so an empty entry would likely break detection. I'll leave OnOK's list unpadded and update its comment to give that reason. Each stored Port already carries a ChannelCategory, and OnOK probably sets it from the selected DetectionType's interface for that role. I still need to check that OnOK really assigns AirInterface, DataInterface, AtInterface, ControlInterface and UeIdInterface that way. If so, the load code can loop over Device.Ports and match each port's category against the DetectionType taken from m_typeComboBox.SelectedItem.

This depends on m_typeComboBox already being set to the device's type before the ports are read, so I need to confirm the order of the load code. If two roles on one type share a category, the else-if chain gives the port to the first matching role, which is worth checking. A test should save a device with the air and AT roles unused and then reload it. The data, control and UE id ports should each come back in their own boxes, and the unused roles should show "Not Used".